When the device's UDP SendMessage is called from more than one thread at once, calls can read each other's replies, because they share one reply field. A reply can also come back with extra trailing bytes beyond the datagram actually received. Each call should get exactly its own datagram, so replies decrypt and parse reliably.

SendMessage sends the request, then polls the socket. When data is pending, it allocates a buffer sized to sclient.Available, calls ReceiveFrom, and stores that whole buffer in recData whenever len is above zero. Available can report more bytes than one ReceiveFrom returns, probably when several datagrams are queued. The stored reply then ends in zeros that are not part of the packet, which can break decryption or packet parsing. Keeping only the first len bytes fixes that. The reply field is also shared across calls, so two overlapping calls can overwrite or take each other's reply. I mark the method MethodImplOptions.Synchronized so that calls on one instance run one at a time. That locks on the instance, which is acceptable here and is simpler than adding a lock object.

A zero-length read still sleeps and keeps polling. A call that times out still returns null. The other receive loop in this project has the same whole-buffer problem and needs the same len trim. Tests should check that a reply holding two concatenated packets is parsed correctly, with SetPointer setting both pointers. They should also check that SetMode succeeds on a valid answer and returns false on an empty reply.